The world map shows blips for other animal areas such as the deer, boar and seagull, but the wolf blip never moves to where the WolfArea actually is. Place it correctly. Separately, a one-finger drag on the camera should turn it only by the finger's movement since the previous frame, not by the full distance from where the touch began.

In the map test file, the map test already checks the home blip, the deer blip's y against DeerArea's z divided by 2, and the scroll position. I'm adding the same check for WolfBlip against WolfArea, since LevelMap is getting the wolf placement alongside the boar and seagull ones. The camera test drives a one-finger drag from 600,300 to 720,240 and then pinch gestures, then asserts RotationY, height and distance. TouchCamera now advances oldTouchPositions[0] to the current touch every frame. So the turn comes from frame-to-frame movement, and the drag needs a frame to be sampled before the release.

Without an extra "wait 0.1" between the second touch and "release", the update that applies the delta may not run before the finger lifts. Then the expected RotationY of 2 and height of 4 would probably not be reached. I keep those expected values unchanged. Holding them at 2 and 4 checks that the per-frame delta adds up to the same total as the old from-start math for a single move. The pinch gestures and the closing wait stay as they are.